When a class report is printed, each student's total and class and stream positions are stored on the pupil record, but nothing reaches the verperf table. frmMain's Past performance view therefore never shows a term's results unless someone types them in by hand. Printing a report should also record, for the current year and term, each ranked student's name, stream, total and class and stream positions. Reprinting in the same term should update that student's entry rather than duplicate it, and should keep whatever was typed into the other fields.

Rank works out TotalMarks, CPos and SPos for every row in reports, with equal totals sharing a position, and saves each row through SavePup. It then sorts reports by CPos. verperf is only filled and shown in frmMain, so the history stays empty. The year and term are already on frmMain in CloveTextBox and RiverTextBox. I will read them from there so the record follows whatever is currently posted, without asking the user again.

I'll add a RecordPerformance step that runs after the ranking loop and before the sort. It loads verperf into a fresh Database3DataSet2 through its table adapter. For each report row it looks for an existing verperf row with the same ik1 (student ID), ik2 (year) and ik3 (term). If none exists it adds one. It then overwrites only ik4 (name), ik5 (stream), ik6 (total), ik8 (CPos) and ik9 (SPos), and calls Update once at the end. Touching only those columns is what keeps hand-typed values in the other fields across reprints. ik7 is GRADE, and since no grade is computed it stays empty.

I considered reusing frmMain's own VerperfTableAdapter and dataset. Binding-driven edits could collide with those, so a separate adapter and dataset seems cleaner. The catch is that frmMain's grid won't refresh until it is refilled. verperf's columns seem to be strings, so the numbers are converted with CStr. A reference row with ik1 "0" probably exists, and the lookup leaves it alone unless a student's ID is "0".

The test should set the year and term on frmMain and post them. It should print F2 and assert the exact verperf rows, for example "1|2026|TERM 1|S0|F2EAST|60||3|2||". Printing again and checking that no duplicate row appears would pin down the update-in-place behaviour.